In the tree control code that sets node icons from a node's Tag string, the variable holding the position of the "|" separator is named `count`. That name suggests a tally and not an index, which makes the parsing logic harder to read. It should be renamed to say what it actually holds, and behaviour must not change.

The current code reads `treeNode.Tag.ToString()`, finds the first "|" with `IndexOf`, and stores the result in `count`. When that value is greater than zero, it parses the text before it as `ImageIndex` and the text after it as `SelectedImageIndex`. `count` is really a position, so anyone reading `Substring(count + 1, str.Length - count - 1)` has to work out what it means. I'm renaming it to `separatorIndex` at every use. The `> 0` check, the substring bounds and the `int.Parse` calls stay exactly as they are. A leading "|" still skips the node, and a non-numeric part still throws, just as before.

The grid control has the same problem with `ArrayListCountx` and `ArrayListCounti`, which are really row and cell indexes. I'm renaming them in both of its row-filling loops so the cleanup is consistent. Since nothing changes in behaviour, the useful test is a check that a tag like "2|3" still sets the two image indexes.